At three function exits, the Thumb state bit in CPSR is set from the low bit of R14. That is wrong whenever the value actually used as the return target is not what R14 holds at that point. The T bit must follow the real branch target, so that execution resumes in the correct instruction set.

Right now each of the three epilogues clears bit 5 of CPSR (mask 4294967263u) and then ORs in (ctx.R14 & 1u) << 5 before writing with mask 255. The value used for the return is held in a local: v43, v61 and v78 for the three exits. The code before each epilogue probably reloads or clobbers R14, for example through a pop or a tail call. So R14 can differ from that local, and its low bit no longer tells Thumb from ARM for the address we return to. The fix is to take the interworking bit from the same local that serves as the target.

I keep the masking and the WriteCPSR mask of 255 exactly as they are. Only the source of the bit changes.

I still need to confirm that v43, v61 and v78 are definitely assigned on every path that reaches those writes. Otherwise the C# compiler rejects the code as using an unassigned local.

A test should return to an odd target address while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the target's low bit.